Several shared game-state names are misspelled, among them the speed-change flag on Scoring, the against-the-clock mode flag, the multiplier flag, and some coroutine helpers. The misspellings make the code harder to search and read. Correct the spellings across the project without changing any game behaviour.

In GroupControler's update, the block after the one that translates the group downward reads Scoring.speepChanged. When it is set, the block either saves the current speed into speedBeforeSlow and drops speed while slow is active, or steps speed up by 0.5 while it is at or below 4. It then clears the flag. Inside that block it also checks MainMenu.isAgaistTheClockMode. Both names are typos. Scoring and the test suite use them too, so I rename them consistently: speedChanged and isAgainstTheClockMode.

This is a pure rename. The comparisons, the 0.5 step and the 2f fallback stay exactly as they are. Every reference has to move together, or the build breaks. That covers Scoring's reset and levelUp logic, the achievement checks, the GameRuleTests assertion on the flag, and probably MainMenu's declarations. I also fix the neighbouring misspellings elsewhere. The TimeUtils coroutine names and the "isMuliplierActive" string that paramName is compared against are among them. For that string, setBoolParam's matching probably needs a look so the name it compares against changes with it. The existing test asserting that speedChanged becomes true after levelUp should still pass unchanged in meaning.